Each time the eco view sets its values and runs the output plug-ins, it subscribes to their data requests again, so handlers pile up and answer more than once. A plug-in that asks for trip information also gets a single trip instead of an array. Gas-powered vehicles need consumption units based on weight. Fix all three.

Right now, for every output plug-in, the loop subscribes Certificate_DataRequest to DataRequest and never removes it. The comment in the sibling method even says that repeated SetValues calls add further handlers to the same plug-in. The plug-in then gets duplicate callbacks that stay alive from one run to the next. I'll unsubscribe right after the plug-in's work inside the loop, in both places. That keeps the handler in place exactly while the plug-in runs. I'll also change that comment. In Certificate_DataRequest the check compares the requested type to TripInformation[], but the reply calls SetData with m_Trip on its own. A consumer that casts to an array fails. So I'll wrap it in new TripInformation[] { m_Trip } so the reply matches the advertised type.

Separately, AverageConsumUnitGas needs values on the miles path and on the distance-per-volume path. The first gets the weight unit from mdsecobase followed by "/100" and Resources.Miles. The second gets the trimmed Resources.Kilometers or Resources.Miles, chosen by OutputKilometer, followed by "/" and the weight unit. Tests should cover three things. First, after two SetValues calls a plug-in receives one callback per request. Second, the data it receives is a one-element TripInformation[]. Third, the gas unit strings come out right for km and miles.